In the receivable receipt/payment loading code, the deserialized list of header rows sits in a local called `str`. The name reads like a string and hides what the variable holds. It should be renamed to describe the header rows, and the matching purchase-side loader should use the same name.

In case 0 of the result switch, the header table comes back as a JSON array. It is deserialized into a List<ReceiptPaymentModel> held in `str`, and if the list is non-null and has at least one row, the first row becomes objModel. Then PKID is copied from PKInvID and IsPDCApplied from ThroughBank. The logic is fine, but `str` suggests a string, which misleads anyone reading the null and Count checks. The purchase-side counterpart uses an equally vague `j`. I'll rename both to `headers`, which matches the comment about the header table's rows.

This is a pure rename. The null check, the Count > 0 guard, the fallback to the existing objModel, and the two assignments afterwards all stay exactly as they are. The new name has to be free within the case scope, which is probably the case but worth a compile check. No behavioural test is needed beyond the existing ones still passing, including the empty-array and null deserialization paths that keep the prior objModel.